When a content item is deleted, its hidden (not visible) comments stay behind in the store with no parent. Deleting an item should remove every comment it has, visible or not. Separately, the item's thumbnail list should come back as the stored collection, ordered newest first.

The content delete path first detaches tags. It then fetches and deletes the item's comments in two identical passes, calling GetComments(ID, true, String.Empty) each time. The second argument is probably the "visible only" switch. The comment listings behave differently when asked for visible ones only, which supports that reading. If so, any comment with Visible set to false is never fetched and so never deleted, and it is left orphaned. I am passing false in both passes so the full set is fetched. The second pass then still works as intended, catching anything the provider returns after the first round of deletions.

The Thumbnails getter sorts ContentVersion.Thumbnails in place by DateCreated, descending. That way callers holding the list also see the order. I am changing it to return ContentVersion.Thumbnails_static. That name is unclear, so I still need to confirm it is the same collection the sort runs on. Otherwise the returned list would not be sorted.

A test should check two things. After deleting content, no comment rows remain, hidden ones included. The thumbnails should also come back newest first.